When the game data server returns something other than valid data, for example an error page instead of a version number or instead of a text wad, the data download can get stuck. The game should treat such responses as a failed check and carry on with the texts it already has. Players should still reach a working main menu with the usual labels.

Right now `DataDownload` runs `int.Parse` on the version file body. A non-numeric response such as an HTML error page makes it throw. As the existing comment says, `wait` is then never cleared and the download never finishes. `ParseWad` calls `Toolbox.TextWad.ParseWad` directly, so a body that is not a wad at all probably throws too, instead of being refused. I'll switch to `int.TryParse` and only set `downloadWad` when parsing succeeds and the value is greater than `cachedDataVersion`. I'll also wrap the wad parse in a try/catch that leaves the result null. That is probably the same way a wrong checksum is already refused. I prefer this to pre-validating the body, because the parsers are the real judges of the format.

The tests should pin down both cases using the local bucket. First, a version file serving "<html>Service unavailable</html>": dv.txt is still requested and "Play now" still shows. Second, a bucket whose wad is that HTML body: texts.txt is requested and `mainmenulabel` still reads "Play". Someone still needs to check how the rest of the download flow handles a null result from `ParseWad`.